Waiting on a state machine state always resolves at once when the target state, or a direct child of an active state, is already active. Callers sometimes need to wait for the next end of a state's enter action even though the state is already active. They also need to wait for the end of the enter action run that is going on right now, and resolve at once if none is running. Without these, flows that re-enter a state cannot be sequenced reliably.

Today the wait helper hands Exit off to its own routine. Every other condition first scans `GetActiveStates()` and one level of `Children`, and returns a completed task if the target is found. Only after that does it look up `toStateMachine` and hook the enter action. So any condition meaning "wait again even if active" is cut short by that scan. I will add `BecameIfIs` and `CurrentStateEnd` to the condition enum. `Entering`, `StateChanged` and `Any` become aliases of `Beginning`, and `IsOrBecameIfNot` an alias of `Done`, so those already flow through the existing path. I need `FindStateById` before the branch, so I move it up.

I don't want a second subscription mechanism. For both new conditions I skip the active-state scan and rewrite the condition to `Done`, which reuses the existing enter-action subscription. `CurrentStateEnd` first checks `EnterAction`. If it is null, not started, or already done, the wait completes immediately, so only a run in progress is awaited. For `BecameIfIs` with no enter action, I still need to check what the shared path does with a `Done` condition.

Tests should pin down four cases. `BecameIfIs` on an active state stays pending until the next enter action ends. `CurrentStateEnd` completes at once when idle and on the end of a running action. `Beginning` still resolves immediately for an active state or a direct child.